When finishing a call, either to end it or to schedule a contact-again follow-up, any failure in the service calls (saving purpose tags, linking the customer, changing the status) leaves the control stuck. The processing indicator keeps running, the complete button and command grid stay disabled, and the user gets no explanation. A failure should instead restore the control so the user can retry, and show the error message.

Both completion handlers follow the same pattern. They call `_window.SetStartProcessing()` and disable `btncomplete` and `grdCommands`. Then they await `CallSavePurposeTagAsync` once per selected tag, then `CallRegisterCustomerIDAsync`, then either `CallStatusChangeAsync` with "E" or `CallStatusContactAgainAsync` with a time four hours from now. Only after all of that do they call `SetStopProcessing` and set `Stat = true`. If any awaited call throws, the cleanup never runs, so the UI stays locked and the exception leaves an async handler with nothing to catch it.

I plan to wrap the sequence of service calls in each handler in a try/catch. On an exception I stop processing, re-enable `btncomplete` and `grdCommands`, show `ex.Message` in a MessageBox, and return before `Stat` is set, so a failed completion is never treated as a success. I prefer this to a try/finally, because finally would also re-enable the controls on success, while the success path leaves them disabled. A shared helper would reduce the duplication, but both handlers already repeat the same setup, so matching that keeps the change small.

One edge case remains. If a failure happens partway through, some tags may already be saved, and a retry will save them again. Whether the service tolerates duplicates probably needs a look. A test should force a failure in each of the three kinds of call. It should then check that processing stops, both controls are enabled again, `Stat` stays false, and the error message is shown. A successful run should behave as it does today.